The search window has several faults. Range addresses are read as decimal even though the limit in the error message is printed in hex. An end address one past the last index is accepted despite that message. Extra spaces between search words produce empty terms. A match sitting exactly at the end address is missed. "More than 100" can appear when no further match exists. A search the user stopped can restart when it finishes, and starting a search from outside while one is running does not begin the new one. All of these should behave as a user expects.

The search button works as a toggle between starting and stopping, and the current state is probably tracked by `Searching`. `EndSearching` calls `btnOK_Click` unconditionally to bring the button back. If the user has already stopped the search, that call flips the state the wrong way and starts a new search. The preset entry point has the same kind of fault: it calls `btnOK_Click` once, and if a search is still running that only stops it. I want to guard on `Searching` in both places. In `EndSearching`, the button is toggled only while a search is marked as running. In the preset path, a running search is stopped first and then the button is pressed again to start the new one. That is simpler than adding separate start and stop methods, and it keeps the button as the single place that owns the state.

Range handling has three faults. `txtStart` and `txtEnd` are parsed with `ParseInt`, but the error text formats the bound as `X6`, so users type hex. They should be parsed with `ParseHex`. The end check uses `end > ds.ar.Count`, which lets `end == Count` through even though the message says the end must be at most `Count - 1`. The comparison becomes `>=`. The search loop runs `while (p < sc.End)`, so a hit at exactly `sc.End` is never examined. I will make the bound inclusive. The existing `p > sc.End` break still stops a match found past the end.

In `DoSearch`, the limit check runs before the check for `p == -1 || p > sc.End`. When hits are already at the limit and the next scan finds nothing, `hit` still becomes limit+1 and "more than 100" is reported wrongly. Moving the no-match and out-of-range break ahead of the limit check means limit+1 is reached only when a real match exists beyond the limit. That matches what the comment above the check promises.

The search words come from `Split(' ')`, which yields empty entries for doubled spaces. Those empty entries then go through the per-word parsing inside the try block. Using `RemoveEmptyEntries` drops them before parsing. Tests should cover several points: hex range input; rejection of end == count; a match at exactly the end address; exactly the limit of matches with none after them, which must not report overflow; a query with doubled spaces; and stop-then-finish leaving the search stopped.